UI tests switch toggles by setting `isOn = true` directly, which no real user can do. This skips the click path, so a toggle that is hidden, blocked or not interactable still "works" in a test. Tests should turn toggles on the way a user would, by clicking them.

Right now `Model.Pick` finds the `CatalogItem` whose name starts with the catalogue, takes its `Toggle`, and writes `isOn = true`. That raises `onValueChanged`, but it skips everything a click would go through: whether the toggle is interactable, active, and reachable by a pointer. The same pattern runs through many test files (furnishing, model edit and show, colour packages, quote summary, picture recognition, album, home library). So the tests can pass while the real UI is broken. I'll route all of these through the existing `MainStage.Click`, passing the `Toggle`, so every toggle change goes through one click path. I probably need to check that `MainStage.Click` accepts a `Toggle` (or any `Selectable`) and actually dispatches a pointer click rather than setting the value.

One behaviour differs. Clicking a toggle flips it, while setting `isOn` forces it on. So a toggle that is already on, such as a group's default tab, might get switched off. Inside a `ToggleGroup` that doesn't allow switching off, it stays on. The `QuoteSummaryTests` loop clicks every `item.select` and needs them to start off. Each converted test should still reach the same state afterwards, which also proves the toggles really can be clicked.